The grids for codes, outputs and similar per-panel settings pick their layout by switching on the customer's panel model. Each screen names the models differently: bare numbers cast through VERS in one place, and several unrelated enums in others. That makes it hard to see which case is which model, and easy for the screen that builds a grid and the screen that saves it to drift apart. Every one of these screens should refer to each panel model by the same readable name, with no change in behaviour.

In this grid setup the switch on _Cliente.Modello uses labels like (uint)(VERS)3 and (uint)(VERS)0. The comments explain the meaning: models 3 and 0 get five area columns, model 1 gets ten, model 2 gets fifteen, and any other model gets no columns. The matching save code and the other model screens compare the same field against general.ModelloCentrale, general.SETTINGS_NEW_MODEL, general.ModeliCentrali and general.Cliente members. So the same four models have four sets of names, and a reader has to trust that Atlas, INT_RADIO_BUS_485_TASTIERA_60 and HSA20xx_4 all mean the same numeric model.

I want every screen to use the named VERS members: Modello505 for what is now 3, Modello515 for 0, Modello1050 for 1 and Modello10100 for 2. The numbers in the region labels of one of the other screens ("== 3", "== 0" and so on) suggest these are the right values, but I still need to check the VERS definitions before I trust them. I am not adding a new enum, because VERS already exists and is what this file casts through. Each label's cast has to convert to whatever type Modello has, so I still need to look at that type for each switch or comparison. Models outside the four should still fall through with no columns.

A test should pin down that each model builds the column count its comment promises (5, 5, 10 and 15 area columns) and that an unknown model adds none. For each model, it should also check that the build side and the save side pick the same case, so area bits 0 to 14 round-trip through the grid.